A few device-data and SNMP routines give wrong results. When two devices report the same general alerts in a different order, comparing them says they differ, and the comparison also strips entries from both devices' own alert lists. Cloning a device loses some fields, including device_name, the last-send times for "all" and "offline", and the later extra fields. The JSON form leaves out public fields. SNMP replies whose OIDs contain sub-identifiers above 127, such as enterprise 1602, come back with the wrong OID. All of these should behave correctly and be covered by tests.

In Compare, after the count check, arr1 and arr2 are plain references to device_data.general_alerts and this.general_alerts, so every RemoveAt trims the real lists. The loop also moves i forward after removing arr2[i], which skips the element that slides into that slot. With "a,b,c,d" against "d,c,b,a" some alerts never get checked, so the match fails. I will copy both lists into new List<string> instances and step i back after each removal. That fixes the order problem and leaves the callers' lists untouched.

clone assigns fields one by one and is missing ExtraField9 to ExtraField11, last_send_all, last_send_offline and device_name, so I will add those. getJson calls JsonSerializer.Serialize with default options, which skip fields. Members like host_location are probably public fields, so passing IncludeFields = true is the smallest fix. I prefer that to turning them into properties, because other code may read them as fields.

For SNMP, getnextMIB probably turns each encoded byte into its own sub-identifier. Multi-byte base-128 values, where 1602 is sent as 0x8C 0x42, then break apart. The decoder has to build each arc from 7-bit groups until it reads a byte with the high bit clear. That code still needs a look.

The tests should pin down the following. Compare must return true for the same alerts in reversed order, and both lists must still hold four entries afterwards. getJson must contain device_name and host_location, and the clone's JSON must equal the original's, which catches any field clone drops that holds something other than its default value. A hand-built GetResponse must decode to 1.3.6.1.4.1.1602.1. The SNMP class is probably not public, so that test reaches it by reflection.